The theme preferences test sets the shared login singleton's InstId and DealerId to fixed test values and never puts them back. This can leak state into later tests that read the same singleton. The test should restore the original values even if an assertion fails.

Right now the test writes 4711 and 23 into UtilityLoginDetails.GETInstance.InstId and DealerId. It then switches themes.SelectedStyle between "DarkTheme" and "LightTheme" and asserts that InsertDealerThemeSettings returns 1 each time. The singleton is process-wide, so those values stay after the test ends. Other tests that depend on the logged-in institution or dealer could see 4711/23 and behave differently depending on run order. If an assertion throws, cleanup code placed afterwards would not run either.

I'll read both ids into locals before overwriting them. I'll wrap the two style switches and their assertions in try/finally and restore the saved values in the finally block, so they come back on success and on failure. The later DataAccessLayer section is left as it is, and it already has its own try. I assume both properties are ints, since they are being assigned integer literals. No other file needs changing.